The section button in the OBVOVIO palette frame does nothing when pressed. Pressing it should let the user pick one of the registered sections by its title and switch the palette to that section. Without this, the button is dead and sections can't be reached from the palette.

The palette set is created lazily, and a PaletteFrame is added with an empty lambda as its section-button callback. So the button is wired to nothing. The callback is a plain parameterless action, and Sections already exposes Ids, Title and Switch. ModalHost.Choice, which I'm pulling in from Obvovio.Core.Support, can offer a list of strings and hand back an index. I'll give the frame a named static method rather than an inline lambda so the intent is documented and the method stays easy to find.

I'll take a snapshot of Ids as a list so that the index returned by the chooser maps onto the same order as the titles I pass in. If there are no sections, I return before opening any dialog. The result is probably nullable when the user cancels, so I pattern-match it to an int and bounds-check it before switching. The prompt comes from the string table entry GetString120; whether that is the right text still needs a look. A test should cover these cases: no sections means no prompt, cancelling changes nothing, and choosing index i switches to ids[i].